The delayed character show/hide event commands, in both the frame-count and the seconds variants, sometimes act on the wrong character or apply the wrong visibility. This happens when later event commands run before the delay expires. Each delayed command should apply exactly the kind, tag and active flag it read when it was issued, so scripted scenes behave predictably.

Both delay cases read the character kind and tag into TestExData[0] and TestExData[1] and the active flag into isex[0]. They then start a coroutine through Util.DelayMethodFrame or Util.DelayMethodTime. The lambda handed to that coroutine reads TestExData and isex only when it finally runs. Those are shared scratch arrays, so any event command parsed during the wait can overwrite them. Two delayed commands close together would then both apply the second one's values. The closure captures the array reference, not the values.

The fix is to copy the three values into locals just before starting the coroutine and have the lambda use those locals. The two cases need distinct local names because they share one switch scope. I prefer locals to allocating fresh arrays or changing the Util helpers, since it touches nothing else. The frame variant keeps its short casts. A test should queue two delayed SetActive commands with different tags and states back to back, then confirm each target ends in its own requested state.